Several test classes each keep their own copy of the helper that turns a world point into the "X Y" screen position the pointer words take. Some copies also keep their own copy of the camera lookup. The copies differ only slightly: one takes an extra upward offset. This duplication should go. Every test suite should share one definition so that fixes and behaviour stay consistent.

In this erase-and-texture test class, At projects a world point through ViewCamera, the camera on the current viewport's OrbitControl. It formats x and y with one decimal under the invariant culture. The draw, selection, edit and tool-bar tests carry near-identical versions. DrawJobsTests adds an optional up offset to y, and EditJobsTests even exposes its copy as internal. I'd rather put one static At(Vector3 world, float up = 0f) on Editor, since every test already drives Editor. Its default up of 0 keeps today's output for callers that pass only a point. I considered pointing everyone at the internal copy in EditJobsTests, but that ties unrelated suites to one test class.

Here, a using static Editor lets the existing At(point) calls resolve unchanged. That means ViewCamera and the System.Globalization import become dead and can go. ViewCamera should have no other users in this file, but I'll check. I should also confirm that no local At remains anywhere to cause an ambiguous call. While I'm in Editor, the repeated wait-for-opened-model condition in the menu and view tests belongs there too. Existing tests that click at projected points should keep passing unchanged, which pins down that the shared helper gives the same positions.